The messages window tests and the party window tests each carry their own copy of the same setup: create the "Iron Wolves" clan, invite player 12, resolve the invite and wait for membership. The two copies can drift apart. Both tests should build this fixture from one shared source.

The clan-chat test in MessagesWindowTests builds its fixture by hand. It takes UserStorage.Get.CurrentClan, runs createClan and waits for isClanMember. It then invites player 12 through clan.invite, flushes chat, resolves the invite server-side with a Users.Find lookup and waits for GetMemberByUserId(12). PartyWindowTests repeats the same steps almost line for line, except that it looks up the user through its ServerUser helper. If the clan creation data or the wait conditions change, both copies have to be edited together.

I'll move the sequence into an internal static helper on PartyWindowTests that returns the ClanViewController, and call it from both tests. The messages test needs the returned clan, and the party test can ignore it. The helper uses ServerUser for the lookup, which should find the same user as the inline Find call. Internal visibility is enough because both classes sit in the same test assembly. The existing assertions in both tests stay as they are and pin down that the shared fixture still produces a clan with player 12 as a member.